The launcher form has two `Run` overloads for button jobs, and one only forwards to the other while dropping the progress argument. I want a single way to run a button job, so the busy-state and cancellation handling have one entry point that is easy to follow.

`LauncherForm` has two `Run` methods. The main one is the async void `Run(Func<IProgress<UpdateProgress>, CancellationToken, Task>)`. The other takes a `Func<CancellationToken, Task>` and wraps it by throwing away the progress parameter. As far as I can tell, the only job using the short form is the "Abrir pasta" button. It creates `paths.InstallRoot` and opens it with `Process.Start`, and it never reports progress. With two overloads, the reader has to work out which one each lambda or method group binds to.

I'll delete the forwarding overload and have the folder lambda take two discarded parameters, `(_, _)`. It then binds to the remaining `Run` and its body stays the same. `play` and `repair` pass `PlayAsync` and `RepairAsync` as method groups, so I need to confirm their signatures match the progress-plus-token shape, and search for any other one-argument `Run` callers before removing it. A test should check that the folder button still creates and opens the install folder, and that play and repair still receive a progress reporter and a cancellation token.